When the Unity editor scene is built today, it holds the camera and the scene-script objects, but nothing actually starts the game. The main window never appears and server answers are never processed. The editor scene should boot the game on play.

Right now `Scene` creates the main camera at (0, 1, -10) and then one game object each for `QiPaoLoader`, `CharacterRenderManager` and `DebugInfo`, followed by whatever comes after. None of these is the game's entry point. The root behaviour is `GameMain`. In `Start` it makes the main window canvas and hands it to `Super` and `Global`, then calls `ShowUpdateGame`. In `Update` it calls `GameInstance.Game.ProcessCmds()` each frame. Since nothing places it in the scene, nothing ever runs it.

I'll add a "GameRoot" object carrying `GameMain` alongside the other scene objects, placed first so the game's root sits at the top of the hierarchy. `GameMain` parents its canvas to its own transform, so it needs its own object rather than sharing one with a helper. The order the objects are created in probably doesn't decide whether their `Start` runs before the others'. Any script that reads `Global.GlobalMainWindow` early still needs a look. The class summary should also mention the root object.

A test should build the scene and check that exactly one `GameMain` exists on "GameRoot". After a frame, a "MainWindowRoot" canvas should sit under it.